Switching the rider's sex in the character editor shows the wrong pieces. After a real change of sex, the hair and face that appear are the old sex's rather than the new sex's first hair and face. For a male rider loaded with saved hair and face indices, a female hair and face at those indices can also stay visible after switching to female. A real change of sex should show exactly the new sex's first hair and first face, and nothing else.

SetMale switches off the female hair and face at the current Hair and Face and then calls NullIt, which probably resets those values to 0. It then switches on hairsFemale and faceFemale again, so the male model gets no hair or face and a female piece is active. SetFemale has the mirror bug and switches on hairsMale and faceMale. The fix in both is to switch on the arrays of the sex being chosen.

The set-up code for a male rider has a related flaw. It switches on hairsMale and faceMale at the saved indices, which is correct. It also switches on hairsFemale and faceFemale at those same saved indices. SetFemale only switches off the male pieces and then switches on the female pieces at the reset indices. So a female piece left on at a saved index other than 0 stays visible. The comment says the female pieces at the same indices are switched on, but the male branch should switch on the female pieces at index 0. Index 0 matches what the reset leaves, which keeps the two branches consistent. Sex still has to be set last in both setters, because the switch-off lines index with the pre-reset values.

The test should start from saved male choices that are not zero, with head 1 and face 2. It should step the hair and call SetMale, and check that the choices are untouched because that is not a real change. It should then call SetFemale and check that only index 0 is shown in hairsFemale and in faceFemale. After stepping head and face, it should call SetMale and check that only index 0 is shown in hairsMale and in faceMale.